The DAQmx resource change service in the System Designer plugin no longer builds against the shared change-service helpers and system-management enums it uses. Its calls that fill the nisyscfg property bag, meaning power-up states, pull-up/pull-down, static AO, powered sensors, MAC address and reservation status, must work again. Null digital lines must still be left out, and stored lines must keep the "alias/line" form, such as "Dev1/port0/line3". What gets written on create, export, modify and delete must not change. Until this is fixed, devices cannot be reserved, released or exported through this service.

The service builds a PropertyBag from a ResourceChangeDescriptor. It writes eight list properties by calling UpdateBagFromChangeDescriptorList as if it were an extension method on the bag. The first of these, the digital power-up lines, passes includeNullElements: false so that lines without a name are dropped, and its converter prefixes each line with the resource alias. On Create it also writes the MAC with a named argument, overwriteChangeValue: false. On Delete it writes RequestedReservationStatus with overwriteSymbolValue: true, casting the enum to int and then to uint.

The helper in ResourceChangeServiceUtilities is an ordinary static method that takes the PropertyBag as its first parameter, not as a `this` parameter. It also has no includeNullElements parameter. Its optional flags are markAsChangedIfExport, markAsChangedIfCreate and markAsChangedIfModify. So the extension-style calls cannot bind, and neither can the named argument. The named arguments on UpdateBagFromChangeDescriptor probably fail for the same reason: the single-value helper seems to call its flag something like markAsChanged, not overwriteChangeValue or overwriteSymbolValue. The service also relies on ResourceChangeMode.Delete, which the enum has to provide.

One option is to make the helper an extension method so the existing call sites compile as written. Other callers probably use the static form, though, and changing the helper's shape affects them. I would rather call ResourceChangeServiceUtilities.UpdateBagFromChangeDescriptorList explicitly with the bag as its first argument. I will add includeNullElements to the helper as a last optional parameter that defaults to true, so existing callers behave as before. When it is false, the helper filters nulls out of the returned list before it writes the bag, and the line list keeps that argument. For the two single-value calls I will pass the flag by position. The comment will be updated to say the MAC is written with markAsChanged false. Before relying on this, I still need to check that the fifth parameter of UpdateBagFromChangeDescriptor really has the meaning the old names intended in both places.

Three using directives become unused or no longer resolve: SystemApi.Configuration, SystemDesigner.Deployment.Plugin and SystemDesigner. I will remove them. On the enum side, ResourceChangeMode gains Delete as an alias of Remove, which this service uses. It also gains CreateAndDelete for rewriting CompactDAQ module reservations in full. The backplane values in the SystemApi enum get new numbers after the existing ones. Other users of these enums probably need a look to make sure the new members do not disturb any switch statements.

There is one edge case. DigitalPowerUpStateCount is written by two calls: the line list, which drops nulls, and the state list, which keeps them. If a null line is dropped, the count and the element positions can disagree with the state entries. The comment about shared order warns about exactly this. I am not changing that behavior here, but it deserves a closer check. Another edge case: the helper returns early when the content lacks the symbol, and the filtering must come after that return so it never runs on a missing list.

Tests should cover several cases. A descriptor with lines ["port0/line3", null] under alias "Dev1" should produce a count of one and "Dev1/port0/line3" at index zero. Another list with includeNullElements left at its default should keep null entries where the converter allows them. On Create, the MAC should be written but not marked as changed. On Delete, RequestedReservationStatus should be stored as an unsigned value. The export, create and modify paths should still write the power-up, pull, AO and sensor lists exactly as they did before.